The till refuses web links to allowed domains written in Cyrillic or other non-Latin script. If a location's allowed list contains "пример.рф" as typed, links to that site are rejected, even though staff entered the domain exactly as they know it. Both the Unicode and punycode spellings should match.

Right now Reject first checks that the URL is absolute, has a host, uses https and carries no user info. It then takes uri.IdnHost lowercased and compares it against each listed domain, either as an exact match or as a suffix after a dot. IdnHost is the punycode form. So a list entry kept in Unicode, such as "пример.рф", never equals an "xn--" host, and the link gets PosLinkReject.Domain. ParseDomainsInput probably keeps Unicode entries as they are typed, because the test expects "пример.рф" back. I could normalise the list to punycode, but the parsed list is also what users see. So I'd rather match the domains against both the IdnHost and the Host forms, each lowercased.

The dot-prefixed suffix rule still applies to each form, so "evilwiki.example.com" stays rejected. Mixed case such as "Пример.рф" has to lowercase correctly. A test should pin a Unicode-listed domain accepting a Unicode URL. It should also keep the existing https, user-info and invalid cases in place.